The Character script still casts stats.HP and stats.EXP to float every time it updates the health and XP sliders. With the stat values being reworked in the stats code, these leftover conversions are noise. The slider updates should read cleanly and still show the correct values.

Right now Character fills HealthSlider and xpSlider by casting stats.HP and stats.EXP to float. This happens during setup, after damage is applied, and in the kill handler that refreshes xpSlider. The stats fields are probably being changed to float elsewhere, which would make these casts redundant. Dropping them removes clutter and avoids hiding a type mismatch later.

Before I remove them I need to check the real types. An int or float converts to float implicitly, so the bare assignment still compiles. A double does not convert implicitly, so if any stat is still double the build fails and that stat's type has to change first. The values the sliders get should stay exactly the same.

A test should check that after setup, after taking damage, and after a kill, each slider's value equals the matching stat. HealthSlider.maxValue should still equal stats.maxHP.